The formatting toolbar's icon-index array has a garbled name, _TEXT_MENU_ITEM_IController_INDICIES. It reads like "IController" was swapped in for "ICON" at some point, and "INDICIES" is misspelled. The doc comment over the parallel toolbar arrays also says there are four arrays, but only three are described. Anyone adding a toolbar slot has to keep these arrays in step, so the name and the comment should say plainly what the array holds. Behaviour must not change.

Three parallel arrays define the formatting toolbar: _TEXT_MENU_ITEM_NAMES, _TEXT_MENU_ITEM_COMMAND_NAMES, and the icon-index array. The comment on the names array warns that entry i of each describes the same slot. It says "four" arrays, though it only names the other two. The icon array holds image-list indices, with -1 for slots that have no icon, such as the font name and size drop-downs. Its current name, _TEXT_MENU_ITEM_IController_INDICIES, reads like a mangled replacement of "ICON" plus a misspelling of "INDICES". That misleads anyone who goes looking for where icons are set. I'll rename it to _TEXT_MENU_ITEM_ICON_INDICES and correct the count in the comment to three, since that is how many parallel arrays the comment describes.

The field is private static, so the only reference I need to update is probably the one in this file: the ToolBar.CreateToolBar("Formatting", ...) call that passes it along with ImageListContainer.TextEditImageList. I'll still search the project for the old name to confirm there is nothing else, for example reflection or a string that mentions it. The array's contents, its order, and the dock-row setting stay the same, so the toolbar should build exactly as it does now. No new test is really needed. A build, plus a quick check that the formatting toolbar still shows the same icons in the same slots, covers it.